The report layout code no longer compiles. Short names such as Paragraph, Section, Color, Facility and MessageBox now resolve to more than one type, which makes them ambiguous. The build must succeed again, and it must keep using the WPF flow-document types it always used, with no change in behaviour.

In this image layout element, the code builds a plain Paragraph, gives it a white background and adds the InlineUIContainer. It then binds the style either through SetResourceReference on Paragraph.StyleProperty or through a one-time lookup. Somewhere in the project another type named Paragraph has probably come into reach, perhaps one from the OpenXml or Docx side. Once that happens, the bare name Paragraph is ambiguous and the compiler stops here. The intended type is System.Windows.Documents.Paragraph, because the code relies on Inlines, Background and a StyleProperty dependency property.

I could add a file-level alias, as other files do for Section, Color and Facility. Here there are only three uses, so I will write the fully qualified name at each one, the same way XmlImage does for its Paragraph. Nothing about behaviour changes. The real check is a clean build, and an existing rendering test should still show the image paragraph with a white background and its style applied.